The rule that forbids changing or deleting a record of another Grupo Econômico is not really enforced for updates and deletes of finalidades de operação. The check compares the submitted group with a value that does not reflect what is actually stored for that operação filtro. A request carrying a matching group can therefore modify or remove a record that belongs to another group, or that the user cannot see. Updates and deletes should be validated against the record's stored group, and inserts should keep their current behaviour.

Today, for Insert and Update, the group check in the pre-change validation sets `_idGpecon` from `idGpecon` and throws a DomainException when it differs from the entity's `IdGpecon`. The Delete branch does the same with the operands swapped. None of these paths looks at the row already in LNF_OPERACAO_FILTRO. For an Update or Delete, the only things compared are `idGpecon` and the incoming entity's `IdGpecon`. That is the cause: a client that sends a matching `IdGpecon` passes, whatever group the stored row really has.

I want a small static helper that takes the domain service and the `IdOperacaoFiltro`. It queries `GetEDM().LNF_OPERACAO_FILTRO` for that id and projects `ID_GPECON` as `int?`, so that `FirstOrDefault` returns null when nothing matches. I expect no match when the row belongs to another Beltaro and is filtered out of the user's view. A null then never equals a real `IdGpecon`, and the existing exception fires. Update and Delete use the stored value. Insert keeps `idGpecon`, because there is no stored row yet. I prefer this to reusing `idGpecon` for all three operations: it would probably have to mean the stored value, and that is not what it holds now. Reading the stored row also covers an update that tries to move a record into a different group. The existing messages and the operation conditions stay as they are.

Tests should cover these cases. An update or delete whose submitted `IdGpecon` differs from the stored one is rejected. An id that does not exist or is not visible is rejected. A matching update or delete passes. Insert behaves exactly as before. I still need to confirm that `IdOperacaoFiltro` is populated on the entity for updates and deletes.